When an opponent leaves a Tienlen table, the client's end-to-end test never checks that the seat is cleared. A departed player's name could stay on screen unnoticed. The test should pin down that the emptied seat shows no name after the bot leaves.

Today TienlenHandPlaysToItsResult plays a hand through to its result. It checks that the money shown matches the server and waits until the server's table lists seat 0 as ready. Then it calls TienlenTableUIManager.OnBtnLeaveRoom and waits for AIO-LobbyScene. The bot never leaves while the user is still seated, so nothing exercises what the client does with a seat that empties. I probably need to touch the shared seat UI, which Tienlen, 1-vs-1 and Xito use. The Social test's avatar click path becomes _playerPosition1/TienlenPlayerUI(Clone)/_playerGroupPos/_avatar, so that hierarchy changes and it still needs a look.

After the ready check and before the user leaves, the bot sends Common.ExitRoomToS. The test then waits until Player.Show() no longer contains the bot's nickname as a quoted string. Quoting the name keeps it from matching inside longer text. Checking the whole screen rather than one named seat does not depend on seat indices. I add the same step to the Mau Binh and Holla tests so every table type covers it.